The Java policy fix tool leaves things in a bad state when something goes wrong. Every run leaves junk files in the temp folder, including an empty .tmp file plus the downloaded zip, and these are never cleaned up. Worse, if the downloaded archive cannot be extracted, or does not contain the expected PolicyJava8 folder, the user ends up with no PolicyJava8 folder at all, only the _prefix backup. A previous backup can also be thrown away when there is no current policy to replace it. A failed fix should leave the installation as it was and leave no temp files behind.

Right now the handler builds the download path by calling Path.GetTempFileName() and appending ".zip". That call creates an empty .tmp file on disk which nothing ever uses, and the zip written next to it is never deleted either. So each run that gets past the confirmation dialog leaves two files behind. I'll build the name myself from Path.GetTempPath() and Path.GetRandomFileName() plus ".zip", which creates nothing on disk. I'll also declare it before the try so a finally block can delete it whether the fix succeeds, fails, or the user cancels at the confirmation dialog. File.Delete does nothing when the file is missing, so the cancel path is covered. The WebClient is never disposed either, so I'll wrap it in a using.

The sequence after the download is: delete any old _prefix backup, move policyPath to the _prefix name, then extract the zip into the parent folder. The comments already say this. That order has two holes. If policyPath doesn't exist, the old backup is deleted before the move throws, so the last good copy is destroyed for nothing. I'll only delete the backup when policyPath also exists, so the move has something to put in its place.

The second hole is extraction. If ExtractToDirectory throws, or the zip has no top-level PolicyJava8 entry, the original folder is already sitting under the _prefix name and nothing is at policyPath. I'll wrap the extraction in its own try and check afterwards that the PolicyJava8 folder now exists under the parent. If it doesn't, I throw a DirectoryNotFoundException with an Italian message, in keeping with the rest of the UI. The catch removes any partial policyPath, moves the backup back, and rethrows, so the outer handler still shows "Fix fallito" with the details. A partial extract counts here because ExtractToDirectory can fail midway and leave some files written. I rebuild the parent path with the same policyPath.Replace("PolicyJava8", "") the extract uses, so the check matches where files actually land. If the restore move itself fails, that exception replaces the original one. That is acceptable because the user still gets a failure message.

I'm keeping the rollback inside the OK branch rather than in the outer catch. Only at that point do I know the move has already happened. A failure before the move must not try to restore a backup that may belong to an earlier run.

Tests should pin down these cases. After a successful run the temp zip is gone and no .tmp file is left. A zip without PolicyJava8 leaves the original policy in place and no _prefix folder. A corrupt zip behaves the same way. When policyPath is missing, an existing _prefix backup survives.